The move dialog loop in the modeler uses a local named `flag` to track whether the transformation succeeded. The name says nothing about what it means, which makes the retry-until-success logic harder to read. It should get a descriptive name, with behaviour unchanged.

The method builds a SimpleValueMoveForm and wires its preview callback to PreviewTransformation. It then loops, showing the dialog while the result is OK and no move has been applied yet. Each pass calls ApplyTransformation with the entered Value and Orientation and stores the boolean result. OnApplyed fires only when that result is true. After the loop, ClearFeedback runs. The comment explains that the loop reopens the dialog after a collision so the user can enter another value. The local that carries this state is called `flag`, so a reader has to trace ApplyTransformation to learn that it means "the move succeeded".

I'm renaming it to `moveApplied` everywhere it appears: the declaration, the loop condition, the assignment and the if test. Nothing else changes. The loop still ends on success or on any non-OK dialog result. Since this is a pure rename of a local, no other code is affected. Existing tests of the move dialog's success and cancel paths should still pass unchanged.